The translate tests build the Accutech data-page plugin with a fake connection string ("memory") and a hard-coded session id. That ties the test helper to connection and session details that should not matter for translation. The plugin should translate a file without these.

The Translate helper in TranslateTests creates a dgDATAPAGE_ACCUTECH_Plugin and sets FileName, _strOrigFileName and LogFile. It also sets ConnString to "memory", _Sessionid to 7 and _ValidationRule_ID, then the nominal flags and the reference measurement array. The "memory" string and the session id are only there so the plugin has something to work with. Translation itself probably does not need them. If the plugin now translates without a live connection or session, or other files change how these are supplied, keeping them in the helper hides whether that actually works.

I'll drop ConnString and _Sessionid from the initializer and keep the file, log, validation-rule, nominal and reference setup as it is. I need to check that the plugin's defaults leave both values empty or harmless, and that nothing in the translate path still reads them and fails. The tests should pin down that translation returns the same result code and samples with neither value set.